The gaze marker is parented under the battle-common UI layer. Meanwhile the other battle widgets, such as drop items, the boss gauge and the player HP/buff gauges, now attach to the shared no-layout panel. The marker should sit in that same panel, so it is shown, hidden and layered the same way as the rest of the battle UI.

Today CreateGazeMarker adds the "UI/Battle/Component/Grp_GazeMarker" group under the transform found through m_uiids[eUIID.UIID_BATTLECOMMON]. Then it takes the Art_FieldToScreen from "Spr_circle". Much of the rest of the battle UI is moving onto eUIID.PNL_NONELAYOUT. The stage task now toggles that entry on NextBattle and the map-move start, and in MoveStandbyDirection it destroys that panel's children while it is active and then hides it. If the marker stays under the old id, it drifts out of step with that visibility handling. That old id may also no longer be a valid key once the enum is reworked, which needs checking.

The fix is to swap the parent lookup to PNL_NONELAYOUT and leave the prefab path and the field-to-screen setup alone. One edge case: MoveStandbyDirection destroys the panel's children while it is visible. After the move, a marker parented there gets destroyed as well, so m_gazeMarker and m_fts may go stale, and whether they get re-created still needs a look. A test should check that the marker's parent is the no-layout panel, and that it hides and shows together with it.